Settings are not written back when the main window closes. The close handler is not attached to the form's closing event, and the settings-saving routine it calls does not exist, so 设置.ini is never updated. Choices such as the bidding checkboxes, bids per second and scan position should persist across restarts. Only an explicit save should show a confirmation; closing the window should save silently.

Right now Form1_FormClosed has no Handles clause, so nothing runs it. Its body calls savesz(False), and there is no such routine under the '保存设置 comment. The project probably doesn't build until that call resolves. The other handlers are being wired with Handles as well, so this one needs Handles Me.FormClosed. Its comment explains the ordering: settings are saved before End because End stops the process at once.

I'll write savesz(tishi) to build the whole file as one string and write it with WriteAllText to Application.StartupPath & "\设置.ini". I'm using Encoding.Default because the keys are Chinese and Form1_Load probably reads the file as ANSI; I still need to confirm that. The line order has to match what Form1_Load parses. That order is CheckBox1, CheckBox3, CheckBox2, CheckBox4, ComboBox2.SelectedIndex + 1, p_id, CheckBox6 through CheckBox9, then CheckBox10 with no trailing line break. I need to check that against the loader. In VB the + binds before the &, so the per-second count is written one-based. The message box shows only when tishi is true. The save button probably passes True and the close handler passes False, which keeps closing free of prompts. A test should change a few controls, close the form, and check that the file's lines and values come back through Form1_Load without any box appearing.